When the adapter runs in update mode, it only shows an "Update" message box and never touches the timetable file. It should fetch the current schedule from the server and write it to the XML file named on the command line, so the file actually reflects the server's data.

Right now `UpdateToFileXml` just shows a message box. The `Update` and `Save` helpers exist but have empty bodies, so nothing is fetched or written. The adapter already keeps `m_strFileName` from its arguments, so the target path is there. What's missing is somewhere to hold the schedule between the fetch and the write. I'll add a `TimeTabling` field, `m_Scheduler`. `Update` fills it from `new ServerUpdateToXML().Scheduler`, and `Save` passes it with the file name to `XMLWriteFile`. Then `UpdateToFileXml` calls `Update` and then `Save` before the existing message box.

Keeping the fetch and the write as separate steps fits the existing helper shape and leaves `Load` free to reuse the field later. The order matters: calling `Save` before `Update` would hand a null scheduler to the writer. I should check how `XMLWriteFile` handles a null or empty `m_strFileName`, and whether it throws on failure. Right now the message box would still show even if writing fails. A test should confirm that after update mode runs, the named file holds the schedule returned by the server.